The UI tests drive the exam list's column sorting and the calendar's day selection by calling panel and calendar methods directly. They skip the buttons a user actually clicks, so a broken or missing click wiring would still pass. The tests should reproduce real clicks on the column headers and on a calendar day, so that they cover the path users really take.

Right now the sorting test calls panel.Sort with panel.sortObj, then with the "4" child of the header row. The calendar test reaches into MyCalendar, pulls an item out of zCalendar_day.ZCalendarController.GetAllItem() and hands it to ChoiceDay. Both go around the Button components, and the Button's onClick wiring is exactly what a user depends on. I want the tests to find the header named "0" or "4" under sortObj's parent and click its Button with OnPointerClick(null). A small local helper, SortBy(column), keeps the three sort steps readable. This probably also lets Sort drop out of the test's view of the panel's surface. The companion code changes that make the headers and day items respond to clicks still need checking: headers must have Button components, and each ZCalendarDayItem must carry a Button that selects its day.

For the calendar, I look up ZCalendarDayItem components under page.Calendar instead of going through the controller. That means I only pick days that actually exist in the hierarchy. The first one whose date is not today gets clicked. The assertions stay put: clicking header "0" reverses the name order, clicking "4" twice changes the order and shows the "4/Image" indicator, and after going back, dateText shows the chosen day's short date. OnPointerClick(null) probably works only if the Button is active and interactable, so the RunFrames wait before the calendar lookup stays.